The validation-error dialog and the help viewer get their two-letter page key by slicing this form's control name at a fixed position. Renaming the control quietly changes which key they get, and names under seven characters throw. Both dialogs should always receive the "UT" key, whatever the control is named.

Right now, when validation fails under "ALL", the form builds `TalviRel.valvaNix`. It passes `this.Name.Substring(5, 2)` as the main-menu page key, then the rest of the name from index 5, then `dtWarningTable`. The help path passes the same two-character slice to `TalviRel.frmHelpShow`. The key is therefore tied to the control's name by position. A rename or a short name breaks it, as the comment above the error call already warns. The other forms in this family call the same two dialogs the same way, so I am changing them all together and passing the literal "UT".

I am leaving the second `valvaNix` argument derived from the name. It identifies the specific control page, and changing that is a separate question. It still throws for a name shorter than five characters. The comment about needing seven characters probably needs a look afterwards. A test should rename the control and confirm that both dialogs still receive "UT".